Changing the refresh interval with UpdateTimer replaces the LinXEngine but leaves the old one running and still connected to the server. Only its event handlers are detached. The old engine should be fully shut down when it is replaced, so that no orphaned engine keeps polling or holding a connection in the background.

Right now UpdateTimer unsubscribes LinXEngine_LinXScreenReceive and LinXEngine_ErrorOccured from the current engine and then assigns a new LinXEngine built from IPAddress and timerMs. Nothing stops the old instance. If it was started, it probably keeps firing its timer and keeps its server connection open with no subscribers. Every interval change leaks another live engine and connection. Detaching the handlers only hides the symptom from the control.

The fix is to call LinXEngine.Stop() and then DisconnectServer() before detaching the handlers and before replacing the field. DisconnectServer is the control's existing teardown path, so I reuse it instead of duplicating connection cleanup. I should check that DisconnectServer operates on the current LinXEngine and does not null it or tear down more than it should. Stop and disconnect also need to be harmless when the engine was never started or connected. The new engine still starts only through StartDrawing. A test should check that after UpdateTimer the old engine is stopped and disconnected, and that it no longer raises events into the control.